Several serializable data classes for AI and difficulty are still empty shells. An AI state has no name. An evaluation block holds no actions. Difficulty balance carries none of its multipliers. An enemy-level status effect entry has no effect, no additive flag and no scaling-model filter. Designers therefore cannot author these values on assets, and gameplay code has nothing to read. I want these classes to carry that data with read-only access. Difficulty multipliers that nobody has tuned must leave values unscaled, so existing and new assets behave as they do today.

Right now `AIEvaluationBlock`, `AIState`, `DifficultyBalanceMultipliers` and `EnemyLevelStatusEffectData` are marked `[Serializable]`. Apart from the evaluation-block list on `AIState`, they hold nothing, so the inspector shows nothing to edit and no caller can get anything out of them. Other parts of the project are being filled in alongside this, such as the stage-chunk state and the currency amount, and code that reads AI states, difficulty scaling and per-tier enemy effects needs these fields before it can do anything real.

For the AI side, I give `AIState` a `name` string that starts as `string.Empty`, so an asset that never had the field reads as empty rather than null. I give `AIEvaluationBlock` a list of actions. Those actions need a type of their own, so I introduce a small serializable `AIAction` class. It is empty for now; it only gives the list something to hold and leaves room to grow. Callers get the list as an `IReadOnlyList` through `GetActions()`, following how `EvaluationBlocks` is already exposed, so nothing outside can change authored data at runtime. The list is initialized inline, so it is never null even on freshly created blocks.

For the difficulty multipliers I store every value as a `FixWrapper` and hand it out as `Fix` through `ToFix()`. Simulation code should work only in deterministic fixed point, while the wrapper is what the serializer and inspector can handle. That split also shows in the vector wrapper's `ToFixVec3`. There are eleven scales: max health and attack for bosses and villains, and for enemies also direct attack and XP. The rest are the min and max run-currency loot multipliers and opportunity on ability use. Each one defaults to `FixWrapper.One`. That default is the key edge case: older assets saved before these fields existed, and new entries nobody has tuned, must multiply by one and change nothing. A zero default would silently wipe health, damage and loot. I should confirm that `FixWrapper.One` exists and converts to exactly one.

`EnemyLevelStatusEffectData` gets a reference to the `StatusEffectData`, an `isAdditive` flag and a `StageMutatorEnemyScalingModelFilter`, each with a read-only property. The flag says whether a tier's effect stacks on top of lower tiers. The filter limits which enemy scaling models the entry applies to. The status effect reference may be unset on an authored entry, so consumers probably need to tolerate a null or default value. I still need to check how the status effect and filter types are defined and whether they serialize cleanly as fields here.

The serialized field names matter more than the accessor style. Once assets are saved with `bossMaxHealthScale` or `stageMutatorEnemyScalingModelFilter`, renaming them would drop authored data, so I settle the names now. The accessors are a mix of `Get...()` methods and properties, and I keep that mix deliberately, since `GetActions()` next to `Name` and `EvaluationBlocks` only extends the pattern of the code around it.

A test should pin down several things. A newly constructed `DifficultyBalanceMultipliers` returns `Fix` one from every getter. `GetActions()` on a new block is empty but not null, and `Name` on a new state is an empty string. A serialization round trip of each class keeps the values it was given, including the additive flag and a multiplier other than one.